The private method that sets up the real-time ZedGraph curve is spelled InitZegGraph, a typo for the library's name. The same misspelling recurs in the Giant520, 521, 522, 204 and 622 controls and in the comments that refer to the method. It makes searching for ZedGraph setup code miss these methods and looks careless. The method and every reference to it should be spelled correctly and consistently across all the controls, with no change in behaviour.

In this Giant522 control, UCGiant522_Load calls InitZegGraph. That method configures the GraphPane, calls AxisChange on zedGraphControlChnl1, sets timerRealtime to a 50 ms interval and enables it. Load then disables the timer again. Several comments in Load, in the tick handler (the one that computes x from tickStart) and inside the init method refer to InitZegGraph by name. The name is a misspelling of ZedGraph, the library whose zedGraphControl and GraphPane types this code uses. The Giant520, 521, 204 and 622 controls have the same copy-pasted method and comments.

The fix is a rename to InitZedGraph. Every call site and every comment that mentions the old name gets updated too, so the explanations about tickStart and the timer being re-disabled still point at a real method. I'm keeping the other behaviour-relevant lines unchanged: the timer interval, the Enabled toggling and the axis setup. The method is private, so its callers should all be inside each control class. I still need to search the project for any remaining "InitZegGraph" string, such as a reflection call or designer reference, before calling the rename complete. I'm doing it in all five controls at once so the naming stays uniform.

There is nothing new to test. The build succeeding is the main check. A quick manual run should confirm the curve still starts only after communication begins, and a project-wide search for the old name should come back empty.